Our service helper can only report a service's status, and a missing service looks the same as a stopped one. We need to find the process ID of a running service's main process by service name. Callers need it to watch or stop that process.

The Win32 interop class already has a QueryServiceStatusEx region. The service helper probably also finds OpenSCManagerW, OpenServiceW, CloseServiceHandle and the SERVICE_STATUS_PROCESS structure there, but that still needs a check. What the class lacks are the values these calls need: the desired-access masks for the manager and for the service, the information level that asks for process details, and the error code that says the buffer was too small. Without them, callers would have to scatter magic numbers. I add them to the interop class as a separate region so the new PID lookup in the service helper can use them.

I ask only for the least access the lookup needs: SC_MANAGER_CONNECT (0x0001) and SERVICE_QUERY_STATUS (0x0004). The access rights are int constants in nested static classes so they pass straight into the dwDesiredAccess arguments. The information level (SC_STATUS_PROCESS_INFO = 0) and ERROR_INSUFFICIENT_BUFFER (122) are enums. Callers cast them to int when calling QueryServiceStatusEx and when comparing against Marshal.GetLastWin32Error. A test should pin these four values to the documented Win32 numbers. The size-query retry depends on 122 matching exactly, and a wrong access mask would make OpenServiceW fail.